Several test classes each carry their own private copy of a helper that picks a free loopback TCP port, and the copies have already drifted: one disposes its listener, the others stop it. Port picking in the test suite should come from a single shared place, so the copies stop diverging.

ClientTests, RigctldBridgeTests and TciBridgeTests each have a private static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint and releases the listener. The UI and Hamlib copies call Stop explicitly. The TCI copy uses a using declaration instead. The behaviour is the same, but three copies means every fix has to be made three times. The test code in the LORVOLIA.Tests.Hub namespace already has ServiceRig, which is the natural place for one public static FreePort. I'll delete the private copies and point _controlPort, _rigctlPort, _bridgePort and the ports in the config-template interpolations at ServiceRig.FreePort.

Each file needs a using for LORVOLIA.Tests.Hub. After the helpers go, the System.Net and System.Net.Sockets usings are probably still needed in the Hamlib file, because its Client wraps a TcpClient. In the other files they may become unused, which is worth checking. The shared helper keeps the same bind-then-release pattern, so the old small race remains: another process can grab the port before the test binds it. No new test is needed. The existing bridge and client tests still passing is the check.